The test proxy is unreliable in a few ways. On a machine without IMG_0166.JPG in the user's Pictures folder, constructing it throws, so nothing built on it can run. Looking up an item's attributes only finds items directly under a device, so devices themselves and deeper files come back missing. Two thumbnail requests arriving together can both start a conversion. The icons it writes carry JPEG image data, which an .ico should not hold, and bitmaps are left undisposed. The proxy should build anywhere, resolve every listed item, queue at most one conversion, and write proper icons.

Constructing TestProxy currently reads a FileInfo for IMG_0166.JPG in MyPictures and assigns fileInfo.Length to the entry's FileSize. As the existing comment says, Length throws FileNotFoundException when that file is absent, so the whole constructor fails on any machine without the sample picture. The simplest fix is to check fileInfo.Exists and use 0 for the size otherwise. I keep the entry in the table so the listing looks the same everywhere. The modification date still comes from LastWriteTime, which does not throw for a missing file. I update the comment to say the size is 0 while the file is absent.

AttributesOfItem builds its table key as "\\" plus the path's first component. That only works for items one level under a device, such as "\Jordan's iPhone\Drive". A device itself and anything nested deeper land in the wrong table. The tables are keyed by parent folder ("\Jordan's iPhone\Drive" holds the Drive's contents), so the right key is the path up to its last backslash. For a device path like "\Jordan's iPhone" the last backslash is at index 0, which would give an empty key. Clamping the length with Math.Max(1, ...) turns that into "\", the root table. I should still check how the lookup inside the list matches entries against the path, since their ResourcePath values use forward slashes and trailing slashes.

The static converting flag guards against queuing a second delayed conversion, but the test and the set are separate steps. Two callers can both see false and both queue a task. I put the check-and-set under a static lock object so only one caller wins. The delayed task only ever clears the flag to false, and so does the early-return branch when the .ico already exists. A lone write of false can't cause a double queue, so those writes can stay outside the lock. Interlocked.CompareExchange would also work, but it needs an int instead of the bool, and a small lock reads more plainly here.

ConvertToIcon saves the resized bitmap as JPEG into the image slot after the 22-byte header. An icon image entry holds either a BMP-style DIB or PNG data, not JPEG, so I switch the encoding to PNG. The header layout stays as it is, and I correct the doc comment. While I'm here, I dispose inputBitmap once the resized copy exists, and newBitmap right after it is written to the memory stream, so repeated thumbnail requests don't leak GDI handles. The null check after new Bitmap stays; it is harmless.

Related icon code elsewhere is being tightened at the same time. It now opens the .ico with truncation only after the image and icon are built, and disposes both. The proxy's helper should behave the same way rather than leak.

A test should construct a TestProxy with no sample picture present and resolve three levels. The device "\Jordan's iPhone" should come back with ResourcePath "/Jordan's iPhone/". The drive "\Jordan's iPhone\Drive" should come back with "/Jordan's iPhone/Drive/". The file sample.pdf under the drive should report a FileSize of 1024. That covers both the constructor no longer throwing and the parent-folder lookup at each depth.